On the 画图选项 data-label tab, ticking or unticking the series-name and category-name check boxes does nothing. The preview chart does not change. When the dialog opens with stored options, those two boxes also do not show the saved choices. Both boxes should refresh the chart and keep the stored settings, the same way the value and percent boxes already do.

In the designer, chkCateSign and chkSeriesSign get their caption and layout properties, but no CheckedChanged handler is attached. Toggling them therefore never calls ShowChartValue, which the other sign boxes already trigger. In the code-behind, the initialisation fills chkValueSign and chkPercentSign from m_CDrawingDataPara and leaves the series and category boxes alone. I will wire both boxes in the designer to a single new chkSeriesSign_CheckedChanged that just calls ShowChartValue. One shared handler is enough because the refresh does not depend on which box changed.

The initialisation needs care. Each Checked assignment fires a handler that probably goes through DatasignTabCollect, which reads all four boxes back into the parameters. Setting the boxes one at a time would overwrite the stored values that have not been applied yet. So I will read IsSeriesTitle, IsCateIndexTitle, IsShowValue and IsPercent first, then assign them. The test should store IsCateIndexTitle = false, open the dialog, press OK, and expect "True False" for the series and category flags.